The metadata suggestion mapper's constructor option for allowing ingestion of external values is being replaced by an option that controls whether overlong texts get truncated. This caller, which builds a mapper for each property definition, must keep compiling and pass false for the new option.

Here, for each property definition, I create a MetadataSuggestionMapper. I pass the fourth argument by name as allowIngestingExtrenalValues: false, then check CanSuggestValue. Because the argument is named, renaming the constructor parameter in the mapper breaks this call site. So I update it to the new name, truncateTooLongTexts, and keep the value false. It still sits in the fourth position, so the positional arguments after it (Host.ApplicationHost and the provider's FullNameAndId) stay valid. Passing it without a name would also compile, but the name keeps the meaning of the bare false readable.

I keep false because this code feeds declaration validation. I probably don't want a value quietly cut short and then reported as suggestible. The trailing comment still explains the old ingestion reasoning and needs a look. Other constructor callers need the same rename. A test should build a mapper with false and confirm that an overlong text is not truncated.